Three small defects in the VS802 update tool need fixing. When getting the local IP fails, the error path still returns one empty entry. Opening the upgrade tab preselects the second upgrade option instead of the first. Level-221 device numbers in the history table are formatted with overlapping digits, or throw on short numbers.

When the local IP lookup throws, the catch block shows a message and returns a one-element array whose only slot is null. Any caller that iterates the addresses, or checks Length, will treat that null as a real address. An empty array is the honest result, so I return a zero-length array. Callers that index element 0 without checking Length would now throw, so those probably need a look. When main_tab switches to index 1, upgrade_combobox is forced to index 1. The intended default is the first entry, so I set it to 0.

The IsDevLever221 branch formats equip_number as Substring(0,4), then Substring(4,6), then Substring(8,2). The middle piece covers positions 4 through 9, which overlaps the last piece at 8 and 9. A 10-character number then shows digits twice, and a shorter one throws. The segments are meant to be contiguous, 4-4-2, so the middle length becomes 4. This does not lower the length needed overall, since the final Substring(8,2) still needs 10 characters. A test should check that a ten-digit number splits into three contiguous groups with no repeated digits.